The start page's license and Torrens windows, and the main form's alerts and broadcast handler, must all listen to the one shared DocuProNotifier in modMain. The bare name may now be ambiguous or resolve to something else, so notifications could stop reaching these windows.

On the start page, each opened license window calls AttachEvent with a bare DocuProNotifier. This happens for reused and new windows alike, after CanExportLicense is set. The direct-open path and the newly opened Torrens window do the same. frmMain attaches _alertProvider, adds HandleDocuProBroadcastMessage, and calls QueueEntry on its subscription thread, all through the bare name. These references depend on project-wide resolution to the modMain field. With other modules and report forms going in alongside, another member with that name is probably reachable, or could become so. That would make the reference ambiguous or point it at the wrong object. I still need to check exactly what collides.

Renaming the modMain field would touch every caller and shadow the problem, not fix it. Qualifying each use as modMain.DocuProNotifier is narrow and explicit, and I keep the surrounding logic the same. The Torrens path still attaches only for new windows, and the license path still attaches on reuse too. A test should confirm that a broadcast raised on modMain's notifier reaches a license window, a Torrens window, the alert provider and frmMain's handler. It should also confirm the code compiles with no ambiguity warnings.